The web layer has no way to fetch the net-net column definitions. It also cannot produce a user id in the encrypted form that back-office links expect. Pages that list net-net columns or open back-office menus need both, and every back-office menu should receive the user id in the same form.

This class is a thin pass-through to FT.TradingBL.CommonMethods. Decryption, for example, simply forwards the encrypted string and key size. The trading layer already has a net-net column lookup and the client protocol's encryption (base64 of IV plus AES-CBC ciphertext), but nothing in WEBBL exposes them. So pages would have to reach into FT.TradingBL directly or reimplement the scheme. I'll add two one-line forwarders instead. GetNetNetColumns returns the trading layer's DataTable unchanged. The back-office helper calls Encryption2FA with key size 512, so links use exactly the scheme the client already uses rather than a second copy of it.

The helper takes a menu-link argument because callers have it at hand. The result must not depend on it, since every back-office menu gets the same value. It returns object, probably to fit how callers build the link; that still needs a look. How Encryption2FA handles a null or empty user id also needs checking. A test should show that two different menu links give output that base64-decodes to an IV followed by ciphertext, and that each decrypts back to the same user id. A random IV would make the raw strings differ, so comparing them directly would not work. The test should also show that the net-net columns come back unchanged.